When a parameter sweep is loaded from a JSON project, its sweep targets only hold the stored device ID as text, so they do not point at the actual device in the loaded design. Each target needs to reconnect to its device after loading, so that multi-dimensional sweeps keep working. A target whose device cannot be found should be treated as sweeping a circuit variable.

ParameterSweep already has Design, ParameterName and its output flags. Multi-dimensional sweeps need a list of axes, each one a ParameterSweepTarget. Only JSON projects keep these, so the list is marked NotMapped for the database. A target can only store its device as text (JsonDeviceId), so after deserialization its Device reference is empty. I'm adding a pass that parses each JsonDeviceId as a Guid and looks for the device with that InstanceID in Design.Circuit.Devices. If the ID is missing, does not parse, or matches no device, Device ends up null. The same happens when Design itself is null.

I resolve against the sweep's own Design instead of some global lookup, because that design is the one the targets belong to. The test pins down both outcomes. It builds a design with one capacitor and a sweep with two targets: one stores the capacitor's InstanceID, the other stores nothing. After resolving, the first target must reference the same capacitor object, and the second must report IsCircuitVariable. That relies on IsCircuitVariable being true when Device is null, which I should check in the target class. The JSON loader probably still needs to call this method after loading.